Our I2 Localization lookups are hard to read. Every call to LocalizationManager.GetTranslation spells out six trailing arguments (true, 0, true, false, null, null), and one line ends with a stray double semicolon. Stage info, flavour text, score, typewriter, robot mod header and shop stats scripts all repeat this pattern. The calls should pass only the term, and every translated string must come out exactly as it does now. That would make the localisation code shorter and easier to review, and new calls would be less likely to copy a wrong value.

Each GetTranslation call right now passes the term followed by true, 0, true, false, null, null. StageInfoPanel does this in OnEnable for the easy, normal and hard strings, in ShowInfo for the stage name and flavour text, and in the how-to-unlock string, where "##" is then replaced with lockConfig.levelReached. The stage name line also ends in a redundant ";". The same six-argument tail appears in StageFlavourText, ScoreDisplay, TypewriterAutoplay, RobotModHeader and RobotModStatsDisplay. In RobotModStatsDisplay it is repeated eight times on one line, which makes the label order hard to check against DisplaySpecificStats.

I plan to drop the trailing arguments and rely on the method's optional parameters. This only keeps behaviour the same if the library's defaults for those six parameters are exactly true, 0, true, false, null, null. I need to check that against the GetTranslation signature in the I2 version we ship before I touch anything. If even one default differs, that call has to keep an explicit argument. Writing a local wrapper would also cut the noise, but it adds another layer, and the library call with defaults is already short. I will also rename the single-letter local l in TypewriterAutoplay to localize and remove the stray semicolon. Any remaining files with the same pattern should get the same treatment.

A test should check that, for each term used here, the text matches what the explicit call returned. It should cover at least one right-to-left language, in case that setting is among the defaults. It should also confirm that the "##" replacement and the leading space before the chain label still work.